The blank mapping-name check in the mapping forms is inconsistent and tied to the wrong mode. In this form, every save path shows the "Zed Axis MSG017" warning for an empty or whitespace-only name only when the form is in SaveAs mode. Other mapping forms test SaveAs, SaveMapping, CreateMapping, or form-specific mode types instead. The warning should apply when a new mapping is being created, and it should behave the same way in every form. As it stands, whether a blank name is caught depends on which form the user happens to be in.

Right now this form has five places that repeat the same guard, one in each save branch. They sit in the plain save path, the path with no conflicts, the "Ignore" branch of the conflict prompt, and the else branches around them. Each one tests m_Mode == BriveVel.MappingMode.SaveAs together with textBoxMappingName.Text.Trim() == string.Empty, and then shows MSG017. Because of the Trim, a whitespace-only name counts as blank. The comment next to the first of these checks says the new mapping takes its name from the dialog's mapName, not from the text box. That means a SaveAs-only check guards a box that is not the source of the saved name in that mode.

The real problem is that each form picked its own mode value for the same rule. I want one rule everywhere: the blank-name check runs in MappingMode.New. I considered checking for both SaveAs and New, or dropping the check entirely. Either choice would still leave this form out of line with the others, which all move to New. Keeping the guard and changing only the mode in the condition also keeps the Trim-based blank test and the MSG017 text as they are.

In this file I write the condition as MappingMode.New rather than BriveVel.MappingMode.New. Some of the sibling forms already use the unqualified name. I still need to confirm that MappingMode resolves to the BriveVel enum here, and that the enum has a New member. All five copies must change together, because the comments already warn that the name checks are duplicated across copies. The surrounding comments still describe SaveAs mode, so they need a look so they don't contradict the new condition. The other forms get the same treatment. Their checks that used FormMode.New or ModeType.Create move to BriveVel.MappingMode.New as well.

A test should cover these cases:
- In New mode, a name box that is empty or holds only spaces shows MSG017 on each save branch: no conflicts, the else path, and Ignore.
- In SaveAs mode, a blank text box no longer triggers that warning.
- A non-blank name in New mode goes past the check.